The order detail page has a method named `ShiwYS` and a local list named `Iems`. Both names are misspelled or unclear, so readers cannot tell what they do or hold. Give them names that describe their purpose: setting the colour of the status display, and holding the toolbar menu items. Behaviour must stay exactly the same.

`ShiwYS` loops over `statusStr` and, judging by how it is used, applies status colouring. It is called in two places: after the order loads and `LoadImgLst` runs, and after a successful submit right before the page closes. The name hides that purpose, so I am renaming it to `SetStatusColor`. In the submit path, the list built for `FrmMenu.CreateToolBarItem` is called `Iems`, a typo. I am renaming it to `items` to match ordinary C# local naming. This is a pure rename. I am not changing the control flow or touching the loop body, so in the submit path the call order stays as it is: `BindingContext`, then rebuilding `flexLayout`, then the status colouring.

The method is private, so it cannot have callers outside this class. Still, I should search the project for `ShiwYS` in case it appears in XAML event bindings or reflection-style string references, which a compile would not catch. Other files may rely on a similar name and would need the same fix. No behaviour changes, so no new test is needed. A build, plus a check that status colours still show after loading and after submitting, should be enough.